Lists that are meant to offer free rooms, such as the room pick during check-in, pass a room search with the locked mark (LockRoom 1). Today that search returns only the locked rooms, the opposite of what these lists need. A newly added, unlocked room should appear in the check-in pick.

SearchRRoom hands the TRRoom straight to AreaDb.Find, which matches every set field exactly. Callers building free-room lists set LockRoom to 1, so the query asks for lock_room = 1 and returns only locked rooms. A new room with lock_room unset never shows up. Changing every caller to express "not locked" in some other way would spread the fix around, and the example-object search has no way to say "not equal". So I'm reading LockRoom 1 in the search as "rooms not locked". I'll build the query with SqlText: the example drops lock_room through AreaDb.Without, then an extra condition keeps rows where lock_room is null or lock_room <> 1. This follows the same pattern I'm using for repair plans and state logs.

When LockRoom is not 1, the whole object is still used as the example, so those callers keep getting exact matching. I'm now ordering the results by id. A null lock_room has to count as free, since new rooms leave it empty. Any caller that really wants the locked rooms through LockRoom 1 needs a look. A test should add a room type and a published VC room with no lock set, open SelectRoomViewModel, and check that the room is listed under its type's title.